A bed's occupancy goes wrong as soon as one character lies down. The first sleeper marks the first place taken no matter who it is, and it also marks a place for every body type listed ahead of its own. A bed for two that has places for three body types is then full after a single sleeper. When more body types are listed than the bed has places, asking for a late type can even run past the end of the occupancy list. Each sleeper should take exactly one place of its own, so the bed fills only when its real capacity is used.

The method that hands out a sleep position starts by setting Sleeping[0] to true for every caller, under a comment that treats the big sister as the whole bed. It then walks the configured positions in a fixed order: PositionBig1, PositionBig2, the three Middle ones, the two Small ones, then PositionCatButler. For each one that exists but does not match the caller's chID, it sets Sleeping[ii] to true and, except for PositionCatButler, increments ii. For the matching one it returns the adjusted position and marks nothing. So the places that get marked belong to the body types the caller is not. The caller's own place is marked only through the unconditional index 0. Take a cat butler on a bed that has Big1 and Middle1 places and two beds. It ends up with both slots set, and the bed reports full, which is the case the new test pins down. ii also climbs once for every non-matching position ahead of PositionCatButler, so with more positions than HowManyBed, Sleeping[ii] can go out of range.

The fix is to mark only the caller's own slot, at the moment its position matches. I will drop the unconditional Sleeping[0] and the marking in the non-matching branches. The non-matching branches keep counting ii, so ii still acts as the place index for the type. The matching branch sets Sleeping[Math.Min(ii, HowManyBed - 1)]. The clamp means body types that come after the bed's capacity share the last place, so the index never goes out of range. The CatButler branch has nothing left to do when it does not match, so its else disappears. Another route would be to keep the index-0 marking and give each type a fixed slot, but the per-type counter already gives a stable order and is the smallest change.

One edge case: two late types that both clamp onto the last slot compete for it, so the second one finds the bed full. That is the bed's real capacity, which is acceptable. I have not changed the early return at the top or the fallback for characters without a matching position, so I should check whether that fallback marks anything and whether CanSleep really reads the Sleeping array the way I assume. The release path probably clears slots too, and it should still agree with this indexing.

The test sets up a bed for two with places for three body types. It should check that after the cat butler lies down CanSleep is still true, and that after a second sleeper the bed is full. The existing test, where a player sleeps twice on the same bed and frees it each time, should keep passing. Other work in this change touches the Sit ability's collider restore and facing, but this file only needs the bed accounting.